Several comments in the playback window say the shutdown-time check, the standby switch and the campaign refresh run "at second zero". The timing code doesn't appear to tie them to second zero of the minute, so anyone reading it may misunderstand when these actions fire. The comments should describe the real cadence, a check that runs once a minute, without changing any behaviour.

Each tick increments cumulativeSecond. A minute poll fires when DateTime.Now.Second equals secondStartStamp, which is the wall-clock second at which startShow ran, so that poll lands at, say, :37 of every minute. Yet the nearby comments keep saying "second zero": the shutdown match on hour and minute, the StandbyWindow swap, and the RefreshCampaign summary. I believe these checks really run once a minute but are not anchored to second zero. A reader trusting the comments would expect :00 and would be puzzled when a shutdown or refresh happens at another second. I need to confirm where those checks are actually triggered before I reword anything.

I'm only correcting documentation, so I'll replace "second zero" with "once a minute" wherever it appears. I'm not adding a separate second-zero timer to match the old wording, because the code as it stands is what operators rely on. The shutdown comment still holds after the fix: matching on Hour and Minute inside a once-a-minute block fires at most once per matching minute. Nothing executable changes, so there's no behaviour for a test to pin down. A build and a reread of the surrounding logic are enough, and I'll search for other "second zero" wording that is equally misleading.